The profile-management code in the ObreTor namespace has a few naming blemishes that make it harder to read and search. The out-parameter and local for the end of a gap in the profile index are spelled "Finishinig" instead of "Finishing". The document returned by GetProfileIndexDocument is held in a variable called profileSecret, although it is just the parsed profile index. There is also a redundant string conversion when reading a profile's name attribute. I want these cleaned up so the names say what they hold, with no change in behaviour.

GetNewProfileIndex walks profile.xml in document order and reports the first hole it finds. It returns the index just below the entry that ends the hole, and it reports the hole's boundaries through two ref parameters. The second of these, and the caller's local that receives it, are spelled iGapFinishinigIndex. The caller then uses that value to build an XPath selecting the profile node with that index, and it inserts the new entry before that node so the index stays ordered. The misspelling does no harm at run time. It does make the name hard to type and hard to find with a search for "Finishing", and it looks careless next to iGapStartingIndex.

In GetProfileIndexDocument the XmlDocument is named profileSecret. The method's own summary says it returns the profile index document, loaded from "profile.xml" under strProfileFolder. Nothing about it is secret, so the name misleads anyone reading the code. I'll call it profileIndexDocument to match the summary and the method name.

Where a profile is looked up by index, the name attribute's InnerText is already a string, so wrapping it in Convert.ToString does nothing. One corner is worth checking. Convert.ToString on a null string returns null, and InnerText itself is never null on an existing attribute, so dropping the call changes nothing. If the attribute were missing, the indexer would return null and the .InnerText access would throw a NullReferenceException in both forms. I'm removing the call rather than leaving it because it suggests a type conversion that isn't happening.

I considered going further, for example renaming the other Hungarian-prefixed names or translating the Russian comments. That would widen the change and mix naming fixes with style churn. I'm keeping to the three things that are actually wrong or misleading. The comments about the gap scan returning the top of the hole stay as they are. So does the comment about the index being saved before the profile file is written, since those describe behaviour I'm not touching here.

All uses of the misspelled name are inside this file: the parameter declaration, the two assignments inside GetNewProfileIndex, the caller's local declaration, the ref argument, and the XPath concatenation. All of them have to be renamed together or it won't compile. Because these are ref parameters of a private method, no external caller is affected. Still, a quick search of the project for "Finishinig" and "profileSecret" is worthwhile before I'm done.

For tests, the behaviour should be pinned rather than the names. With profile indexes 0, 1, 4, a new profile should get index 3 and be inserted before the entry for 4. With a gap-free index, the new profile should get the last index plus one and both gap values should be -1. Reading a profile by index should still return the profile whose name attribute matches. An absent or empty profile.xml should still make GetProfileIndexDocument return null. If those pass unchanged, the renames are purely cosmetic.